Two problems show up when an anamnez record is opened from its XML file. First, the file stays locked after loading, so saving the same record back over its own file fails. Second, a record without workplace, other-vaccine or history details keeps the previous worker's values in those fields. Loading should release the file and show nothing that the record itself does not contain.

The load routine opens an XmlTextReader, okuyucu, and never closes it, either when loading succeeds or when it lands in the catch that shows "Hata". The file handle stays open, so a later save to the same path probably fails, and the test can only delete the file because it does so before any save. The reset block before parsing clears the grid rows and a few fields such as mESLEGITextBox, cALISTIGIBOLUMTextBox and yAPTIGIISTextBox. It leaves cARITextBox, kURULUSTextBox, the address and SSK fields, the hepatitis, tetanus and other-vaccine date combo boxes and bAGDIGER1TextBox, and the history fields like yATISTANITextBox alone. Its own comment says they keep earlier contents, and the checkbox-dependent combos are only disabled. My fix is to blank every field the file can fill in that reset block. I will also close the reader at the end of the try and in the catch. For the catch I initialise okuyucu to null and guard the close, so a failure before the reader opens does not throw again. Closing explicitly fits the existing try/catch better than moving the whole parsing loop into a using block.

In the test I move File.Delete(path) after a button6 save and expect "Başarılı". That shows the file was released. Then I put values into cARITextBox and bAGDIGER1TextBox and load a minimal record that has only adi and tcno. I delete that file straight away, which checks the release again. Finally I assert that the name loads and that the workplace, other-vaccine and yATISTANITextBox fields are empty.